The copy, move and paste code in the folder list still reports problems through the old ad-hoc message identifiers, such as FileCopyErrorOccurrence, WriteBackNotGranted, ItemNotFound and CopyingComplete. These names do not match the message definition list we now maintain, where every message has a severity, a code and a short description. Because of this, the dialogs and log entries from these operations cannot be traced to the agreed texts. The copy, move and paste paths should report the catalogued messages, so users see the specified wording and support can match logs to message codes.

Today this model picks its message by old descriptive enum names. Examples are OmitAutoDeleteCopy and OmitAutoDeleteMove for the auto-delete warning, and ExceedCopyLimitCount and ExceedCopyLimitSize for the copy limits. Others are WriteBackNotGranted for view-only items and FileCopyErrorOccurrence as the catch-all. Three helpers map an ApiErrorException's status code and XFBSErrorCode to a message for copy, move and file-info lookups. The same migration is under way in the download view model, the preview and upload code, and the image-fetch logging. There, ER054, ER177 and Msg406 give way to names such as E_PROJ0600_100001__復元__復元世代なし and E_COMMON_090000__通信失敗エラー__通信エラーが発生. This file should follow the same scheme.

I am replacing each use with the catalogue member rather than adding aliases. Aliases would leave two names for one message, and the old-name spelling would keep spreading. The mapping is many-to-one in several places. FileLockErrorOccurred and FileLockFailed both become E_PROJ0000_110016__名前変更移動削除__MSO編集中. Several messages become the common unexpected-error code E_COMMON_090012: CopyInternalComputationError, UsageCopyAPIErrorOverride, CompressionErrorOccurred, UnmatchedFileHead and the FileCopyErrorOccurrence default. NotFound, DestinationDirIdPathUnsatisfyingPath and FolderNotFoundGetFileInfo all become E_COMMON_090007. NameAlreadyExists and CouldNotSatisfyRequestHeaders become E_PROJ0000_110013__貼り付け__一部移動不可, and BadGateway on copy becomes I_PROJ0000_110002. So some distinctions the user saw before are intentionally merged, following the catalogue.

Two arguments deserve care. PasteCompleteNotifyTarget used to receive CopyingComplete or MoveComplete. It now receives E_PROJ0000_110031__コピー__複数要因 and E_PROJ0000_110032__移動__複数要因. That implies it is probably the header for a multi-error dialog when errList holds more than one entry, not a success notice. I still need to check that function to confirm that is how it is used. The move confirmation's CheckBoxMessageDialogHelper also switches to I_PROJ0000_110001, and it keeps DontShowNextTime.Move.

Some things stay as they are. FileIsBeingCompressed, YouCannotMoveYourselfToAnyOfThe and CannotMoveToSameFolder keep their names, probably because the catalogue has no entry yet for them; that needs a look. The limits keep the same bounds. Copy stops at 10000 objects or more, and at a total size above D_FOLDER_LIST_SCREEN_COPY_FILE_SIZE_LIMIT, so exactly the limit still passes. Move stops when the count reaches D_FOLDER_LIST_SCREEN_MOVE_FILE_COUNT_LIMIT. OperationCanceledException still ends the loop or returns without adding a message. View-only items are still skipped with a message, using E_PROJ0000_110011.

Beyond this file, the enum that holds the new members has to carry their texts and button layouts. The dialog service and logger also need to resolve them. Those entries have to exist before this compiles, and the old members can be removed only once nothing references them. The choice of buttons matters in one place. The auto-delete warning's result is compared against specific buttons ("対象から除外する" continues, while cancel and continue stop). So W_PROJ0000_110006 and W_PROJ0000_110005 must define the same buttons as the old warnings did.

A test should pin down the three mapping functions. For each listed status code and XFBSErrorCode pair it should check the expected new member, and it should check that unlisted codes fall to E_COMMON_090012. It should also cover the boundaries: 10000 objects produces E_PROJ0000_110007, 9999 does not, and a total size exactly at the limit passes. It should check that a view-only source yields E_PROJ0000_110011 and that cancellation adds nothing to ErrMessages.